The invest section has no way to open a detail page for a single stock. A user cannot see that stock's quote kept up to date while the page is showing, a chart for a chosen time range, their open orders in it, the account it is held in, its key statistics, or whether the live (elite) quote is active. We need an individual stock page that can be reached through the app's normal navigation, the same way as the buy/sell and exchange agreements pages.

This navigation service class sets up routes and view model to page mappings when it initializes. Some invest pages get a Shell route through Routing.RegisterRoute, such as BuyAndSellReviewPage and BuyAndSellConfirmationPage. Others, like ExchangeAgreementsPage, get a RegisterViewModelMapping entry so that GoTo with a view model type can find the page. The new IndividualStockPage and IndividualStockViewModel appear nowhere here yet. A GoTo for that view model would have no page to resolve, and a Shell navigation to the page by name would have no route. I register the route under nameof(Pages.Invest.IndividualStockPage) because the page has no route constant of its own the way the review and confirmation pages do. I also add the mapping next to the other invest mappings. That covers both kinds of navigation, whichever one callers use.

Other pieces have to be in place too. The container must register IndividualStockViewModel and the IPositionTypeHelper singleton it probably depends on. IJalvitorEliteHelper needs its live-quote members, and the resource helper needs the lookups by node. The page's partial class and XAML also still need a look. My test should resolve the mapping for IndividualStockViewModel and get IndividualStockPage back, and check that a route exists for the page's name. A second registration of the same route to a different page type would throw, so the test should also check that this registration runs only once.